The Office integration assumes a WPF application is running: the delayed first presence update for a contact reaches the UI through Application.Current. When the IM provider runs without one, for example under Mono driven by a small test program, that update cannot run. Presence should still reach Office on the program's UI thread.

When a contact's entity is set and presence is available, the code subscribes to EntityPresenceUpdated and, one second later, calls HandlePresenceChanged through Application.Current.Dispatcher.Invoke. That ties the work to a WPF Application object. Without one, Application.Current is probably null, so the continuation fails and the first presence update never runs. The thread that matters is the one that created the IMClient object, since COM delivers the class factory's requests there. So I record that thread's Dispatcher in the IMClient constructor as UiDispatcher and send the delayed call there.

The other Dispatcher.Invoke sites in the contact manager, client and automation code move to a blocking OnUiThread helper. It runs the action at once when already on the UI thread, which avoids a self-wait. Here I use BeginInvoke instead. The continuation is a thread-pool callback whose result nothing waits on, so it has no reason to block. UiDispatcher has to be set before any entity is assigned, which probably holds because contacts exist only after IMClient is constructed, but it still needs a look. A test should set a contact's entity without a WPF Application and check that HandlePresenceChanged then runs on the UI thread.